Several system jobs reachable from the main menu have no automated tests: importing rows from a spreadsheet through a defined import, checking for updates, fetching settings from the server, the About box, and the command-line login-and-restore that startup handles. Because nothing exercises them, a regression in any of these would go unnoticed until a user hits it. I want the system jobs test class to cover them end to end, driving the real menu items and the real forms, including modal ones, and checking the stored data and the messages the program gives.

The system jobs test class already drives menu items on the main MDI form and checks their effect, but the remaining items (Excel import, update, server settings, about) all open forms, some of them modal. A plain PerformClick on a menu item that shows a modal dialog would block the test thread forever. So the first thing I need is a way to click an item and act on whatever form appears, then close it so the click returns.

I'll use a WinForms timer started before the click. Its Tick runs inside the modal message loop, so it can find the new forms in Application.OpenForms, skip the MDI main form and Load_Form, run the caller's action on each one, and close it in a Finally so a failing assertion cannot leave the dialog open. The timer stops itself while it works and restarts afterwards, so a second dialog raised by the action is also caught. After PerformClick returns, I stop it. I prefer this to refactoring the forms for testability, because it exercises the real click path.

For the import, I define an S_Import_Excell row whose import SQL inserts from #Import_Excell into S_Shobe, and whose check SQL selects codes that already exist. I write a small CSV with a quoted field containing a comma, to pin down that quoting is honoured. The file button only fills the form's private DT after a file dialog, so I set DT by reflection from frm_Import_Excell.Read_Sheet. That assumes Read_Sheet is shared and reachable, which needs a look. Then I select the import by its name and press save twice. The first press should report two rows imported. The second should be refused by the check with the program's message. The stored name "شعبه, دوم" and a count of two confirm the data. Cleanup deletes the branch and import rows both before and after, so reruns start clean.

For update, with no update server configured I only expect frm_Update to be shown and closed. It should not end the program, since Ignore is not set. The server-settings item should return the "nothing found" message with no form, so a direct PerformClick is fine. I clear Last_Message first so a stale message cannot pass the check. For About, the box's title should equal the item's text.

The command-line restore copies what subMain.Main does with "&U,company,period,user,password&R,file". I create a throwaway period 8109 in E_Dore and drop any leftover schema. Then I log in to it, insert a branch, back up with ESH_Back.Back_Data, and delete the branch. I switch away to period 1 with Mdl_Dore_Open so the restore isn't run against the open period. Next I split the string the same way Main does, log in with the parsed fields, and restore from Mid(xCom(2), 3). The branch must come back. A Finally logs back into period 1 and removes the period row and its schema, so other tests aren't left on a foreign period.

The tests should pin down the exact messages, the shown form names and titles, and the restored and imported rows. The other tests may depend on the shared login state. If other files need changes, probably only exposing Read_Sheet and keeping the menu items' accessibility as used here.